On Mono, printed output comes out at the wrong size: images and text boxes land on the physical page scaled incorrectly, though print preview looks right. Real printed pages should match the preview and the intended layout, so documents print correctly on that platform.

The PrintPage handler takes the graphics context as it arrives and lays out the page from _printInfo's paper size and margins. This works for preview. On a real printer under Mono, images and text boxes are drawn as if the coordinates were in hundredths of an inch, so the output scale is wrong. A point is 1/72 inch, so if I switch the graphics to points and scale by 0.72, one drawing unit lands where a hundredth of an inch would. The rest of the drawing code then works with no change.

I do this only when PrintController.IsPreview is false, because the preview already renders correctly and must stay as it is. I reset the transform before scaling so the 0.72 does not stack on any transform already set. A test should check that preview output stays the same and that a printed page's drawn extents match the paper size less the margins.